The ticket-layout properties for the payment, refund and shift-handover layouts build their data-file paths and load their layouts through helpers that take and return plain object. So every call site casts the path to string and the parsed result to M_TicketSet. Passing the wrong type compiles cleanly and only fails at runtime with an InvalidCastException. The casts also make the properties harder to read. These helpers should have real string and M_TicketSet signatures, so mistakes show up at compile time and the casts go away. Caching, loading and saving must behave exactly as they do now.

Today each of the three layout properties, the payment one (string 12638), the refund one (12668) and the shift-handover one (12702), works the same way. The getter builds a path with ConfigInfo.CombinePath(ConfigInfo.DataSavePath, ConfigInfo.LookupString(...)) and casts the result to string. If the backing cache field is null, it calls ParseTicketSet(path) and casts that result to M_TicketSet. The setter stores the value in the cache first, then rebuilds the path and calls BuildTicketXml. The path casts are needed only because CombinePath returns object; ParseTicketSet already returns M_TicketSet, so its result cast is redundant, and ParseTicketSet and BuildTicketXml take object parameters that they cast back inside.

The cause is those loose helper signatures, not anything in the properties themselves. BuildTicketXml casts its second argument to M_TicketSet inside the try block. A wrong argument type therefore ends up as a false return rather than a compile error, and nothing reports it. I want CombinePath to take two strings and return string, FileExists to take a string, ParseTicketSet to take a string path, and BuildTicketXml to take a string path and an M_TicketSet. Once those are typed, the casts in these properties are redundant and I drop them.

I could leave the object helpers in place and only tidy the call sites, but that keeps the runtime-failure mode the task is about. Adding typed overloads beside the object versions would leave two ways to do the same thing. Changing the signatures in place is simplest. I am not touching the other object-typed helpers such as DirectoryExists or LoadXmlDocument. The comment above the helper block should now say that only some of them take object.

The behaviour has to stay the same. If ParseTicketSet returns null, either because the file is missing or because an exception was swallowed by the empty catch, the cache stays null and the next read tries the file again. The setter still updates the cache before BuildTicketXml runs, so readers see the new value even when the save fails. I am deliberately not changing any of that here. With typed parameters, a null ticketSet passed to BuildTicketXml is still caught and returns false, as it does now. The path is still rebuilt on every read.

Other callers of CombinePath, FileExists, LogError and CopyFile also need their casts removed. The startup INI migration and the login-type defaults are probably among them, and I need to sweep the project for any place that passes a non-string. A test should pin down three things. A missing data file gives null and leaves the cache empty. A round trip through the setter and a cleared cache returns the same OverContent, PrinterShopName and PayTicketSetArray. The payment, refund and handover layouts read and write separate files.